The streaming news service class is declared as a single complete class, so its members cannot be split across more than one source file of the interop layer. Other declarations for this service, such as its coclass interface and event wiring, need to sit in shared files.

FPxStreamingNewsServiceClass is currently a plain public class. It implements IPxStreamingNewsService, the coclass interface FPxStreamingNewsService and IPxStreamingNewsServiceEvents_Event, and it carries the ComImport, Guid, ComSourceInterfaces, TypeLibType and ClassInterface attributes. New shared files are being added to the namespace. They declare the coclass interfaces such as FPxBalancesService with CoClass attributes, the missing interfaces such as IPxService and a fuller IPxStreamingNewsService, and the event delegates. Part of this service's surface is therefore meant to live in other files, and C# only allows a class body to span files if every piece is marked partial. Adding the partial modifier is the smallest change that does this. It leaves the attributes, base list and existing members as they are, and I avoid moving members out of this file.

Every other declaration of the class must also use partial, any base class named there must agree with this file, and single-use attributes such as Guid must not be repeated there. I still need to check that no member is declared twice once the parts are merged. The IPxStreamingNewsService declaration in the new file has to match what the class implements here. A build test should confirm that the class compiles as one type that still implements all three interfaces, and that the event interface still resolves.